The drawing canvas code no longer compiles. Undo calls for menu actions and for setting all pause durations pass a named argument that the document undo's Push method does not accept. Both operations should build and record one ordinary undo step each, as before.

Both undo calls in this file pass `merge: false` to `_undo.Push`. One runs after a menu action, labelled with the action key. The other runs after `_pauses.SetAllDurations`, under the given label. Push's boolean parameter is named `look`, and no `merge` parameter exists, so neither call resolves. Judging by the name, `look` probably marks view-only changes. I still need to check how DocumentUndo treats it before assuming it merges entries. Passing false keeps these calls recording real document edits, as the old argument intended.

Push is also getting a default of false for `look`, so I could drop the argument altogether. I'd rather write `look: false` at both sites so the intent stays visible. With three arguments the call still picks the overload without `alongside`. I should search the rest of the project for other `merge:` callers. A build is the first check. A test should then confirm that a menu action and a pause-duration change each add one undo entry that reverts correctly.